A scrolling strip user control in Ixdenex.gui.UserControls misbehaves when it is not placed at the top-left of its parent. Moving right stops too early or too late. Drag-and-drop paging at the edges fires wrongly. In vertical orientation, controls get shifted off their expected positions. Scrolling and paging should follow the control's own visible area, whatever its location, and vertical layout should shift correctly.

RightMove and the drag-target paging check both compare child bounds against the control's own Right, Bottom and Left. Child coordinates are relative to this control's client area, but Right, Bottom and Left are in the parent's coordinates. The result depends on where the control sits in its parent. Next to the parent's origin the comparison happens to work; anywhere else it is off by the control's location. I am switching the far-edge tests to ClientSize.Width or ClientSize.Height, and the near-edge test to 0. I use ClientSize rather than Width/Height because a border would otherwise count as visible space. The drag paging check only looks at Left/Right, so it is still horizontal-only. I leave that as is, but it probably deserves a look for vertical mode.

The second problem is in the standby-offset block. The vertical branch is nested as the else of the per-child Visible test inside the horizontal loop. So in horizontal mode, every hidden child shifts all visible children down by standbyWidth. The vertical case is probably never reached at all. I am moving that loop out to be the else of the orientation condition. Tests should cover a control placed at a nonzero location: RightMove should advance only while the last child overflows the client area. Drag paging should trigger only for children outside 0..ClientSize.Width. Horizontal mode with hidden children should leave Top untouched, and vertical mode should shift Top by standbyWidth.